The test that recomputes point-to-point processing builds a brand-new route list for each call to Process. Because of that, it does not really check recomputing the same routes. It should pass the identical routes both times, so that it shows the track is still cut only once.

Today the test calls processing.Process(markers, ...) twice. Each call gets its own freshly constructed List<RouteData> holding a new RouteData("T", default, track, 0, 0). Only the markers and the track list are shared. The comment after the second call says the track, computed again, is cut once: two pieces between the markers, each a line plus its animation line, which gives the expected child count of 4 under Map/Routes. If Process keeps state on the RouteData or on the list it receives, two separate objects hide whether recomputing the same input cuts it a second time. That is exactly the case the comment describes.

I am building the list once as routes and passing it to both calls. This is simpler than adding a second fixture or comparing route data by value. Because path comes from the second call, the assertions still check the recomputed result. The Frames(0.02f) wait and the count of 4 stay as they are. The test should establish that reusing one route list produces four children, not more.